The search engine's criteria-to-SQL builder no longer lines up with the shared search operator contract. The contract now names its operators SearhLike, SearhEquals, SearchGreaterThan, SearchLessThan and SearhNotEquals. The engine still refers to the old names, so the service cannot build or match incoming operators. The engine should use the contract's current operator names and keep the query behaviour exactly as it is today: the same LIKE wrapping, inclusive range comparisons, and null handling for equals and not-equals. Clients that send these operators should get the same results as before.

The builder walks the criteria list twice. The first pass fills searchPackage with parameters. For the like operator it wraps the value in percent signs. For the equals and not-equals operators it adds a value only when FieldValue is not null. For the greater-than and less-than operators it adds the raw value. The second pass builds the condition string q for each criterion. Like becomes "[field] LIKE key". Equals becomes "[field] = key", or an IS NULL form when the value is null, and not-equals follows the same pattern. Greater-than and less-than become the inclusive >= and <=. Both passes branch on SearchOperatorsContract members named Like, EqualTo, GreaterThan, LessThan and NotEqualTo.

The problem is a naming mismatch, not a logic one. The contract's operator members now carry different names, and some of them are spelled "Searh…". It is unclear why they are spelled that way, but clients address the operators by these names, so the engine has to follow them rather than correct them. The fix is to point every comparison in both passes at the matching new member. I considered adding aliases or bringing the old names back into the enum. That would leave two names for one operator in a public contract and could confuse serialization, so I'm renaming the references instead.

The existing comment says the parameter pass and the condition pass must agree for each operator, and that constraint drives how careful I am here. If one pass mapped EqualTo to SearhEquals while the other mapped it to something else, a null-valued equals would either add a parameter the SQL never uses or reference a key that was never added. So the mapping has to be identical in both places: Like to SearhLike, EqualTo to SearhEquals, GreaterThan to SearchGreaterThan, LessThan to SearchLessThan, and NotEqualTo to SearhNotEquals. The inclusive >= and <= stay as they are, and so does the null-to-IS NULL path. There is a separate existing quirk: an operator outside these five leaves q empty after an " AND " joiner may already have been appended. This rename doesn't touch it, and it deserves its own follow-up.

Other places that reference the old member names still need a look, such as other query paths, client helpers, or any mapping from wire values to the enum. I also need to check whether the enum is serialized by name or by number. If it goes by name, clients must send the new names. If it goes by number, the underlying values should probably keep their order so that existing callers still resolve to the same operator.

Tests should cover each operator on its own. SearhLike should produce a LIKE condition with a %value% parameter. SearhEquals with a value should produce "= key" plus the parameter. SearhEquals with null should produce the IS NULL form and add no parameter, and SearhNotEquals should be checked the same way in both cases. SearchGreaterThan and SearchLessThan should produce >= and <= with their parameters. Finally, a mixed list of criteria should leave every key in the SQL matched by exactly one entry in searchPackage.